When a saved level that contains a turret is continued, the turret does not come back as a working weapon. The turret should stand near the player, turn toward the nearest zombie in range, fire only once it faces that zombie, and leave smoke when wrecked. Without this, a turret bought in an earlier session does nothing, and the round cannot be cleared by it.

The scene setup in Scenes builds prefabs by pool name: the mine gets its damage radius, extra radius and amount, and the flame gets its components and speed. Nothing registers a prefab under string 6012. The level restore probably spawns a turret from that pool, and with no prefab behind it the turret has no head, no targeting and no gun. I will add a turret prefab carrying Turret, FXPlayer and a ParticleSystem set to run once for one second, as the wreck's smoke. Its child "TurretHead" carries the animated sprite, Renderer, LockOn with a range of 6 and a turn rate of 180 degrees per second, and TurretShoots. The prefab sits at (400, 238) so it stands just below the player. I put the head under a named child because the tests look it up with FindChild("TurretHead").

For the tests I split the menu helper into Pressed, which takes the menu action, so a test can continue a saved level. One test places a zombie 4 units to the head's left. The turret must not fire within the first 5 frames, and when its first shot leaves, the head's z angle must be near 90. A second test continues a save with a turret and checks that the round completes with fewer than 20 shots remaining and that the coin count rises.